The multicast tests each build their own messaging engine and their own RTT broker. Each time they repeat the start, 30-second wait and stop steps that the SIB and WMQI test fixtures already have. The copies have drifted from those fixtures. The engine here starts with no user or password, and it connects with null credentials. The broker path rebuilds the connection properties by hand. I want these tests to use the same engine and broker setup, the same credentials and the same connection path as the other suites, so that fixes happen in one place.

Right now `Within` creates a `MessagingEngine("testBus", "testME", null, null)` directly. It sets the multicast group and port, starts the engine, runs the job on a task with a 30-second timeout assertion, and stops the engine in a finally block. `Connect` then calls `CreateConnection(null, null, ...)`. `WithinBroker` does the same with a `RttBroker("user", "secret")`. It also builds a Hashtable of RTT properties (TCP, 127.0.0.1, broker port) and creates the connection itself. The shared fixtures do the same lifecycle work, but their `Within` methods are private or take a fixed `redirect` flag. They can't take the one extra setting multicast needs, which is the group, plus the port on the engine.

I don't want to add more boolean parameters, so each fixture's `Within` gets an optional configure callback. The SIB fixture runs it on the engine, and the WMQI fixture runs it on the broker, both after construction and before `Start(0)`. That ordering matters because the multicast group and port have to be set before the engine or broker starts listening. The SIB `redirect` parameter goes away. Its two callers switch to `engine => engine.Redirect = true`, which keeps their behaviour. `User`, `Password`, the WMQI `Within` and `Connect` become internal so this file can use them.

Here, `Within` hands a lambda that sets `MulticastGroup` and `MulticastPort` to `SibJobsTests.Within`. `Connect` passes `SibJobsTests.User` and `SibJobsTests.Password`, since the shared engine is created with those credentials rather than nulls. `WithinBroker` calls `WmqiTests.Within` with a configure lambda that sets the group. Inside the job it calls `WmqiTests.Connect(broker.Port)`, which probably builds the same RTT properties from its `Properties` helper and uses the same user and default password. I should still check that helper to confirm it sets TCP and 127.0.0.1 as the removed code did. One point to note: the task timeout and the thread the job runs on now come from the shared `Within` bodies, so I should check they keep the 30-second limit.

For tests, the existing multicast tests should still pass against the configured engine and broker. The redirect tests in the SIB suite should still connect, and they should still reject a wrong password with the `AUTHENTICATION_FAILED_CWSIT0016` message.